Insert and update statements built from row values write decimals in the current thread culture. Under a culture such as German, 2.5 comes out as "2,5", which breaks the generated SQL. Numbers must always be written with a decimal point, whatever the machine's culture.

Both statement builders take each value string and try Decimal.TryParse on it. On success they append it through string.Format with no format provider: "={0}" in one place and "{0}" in the other. That falls back to the current culture, so a comma decimal separator ends up in the SQL text. The parse should stay culture-aware. A value produced by 2.5m.ToString() under de-DE is "2,5", and it needs to parse as 2.5. Only the output has to be invariant. So I pass CultureInfo.InvariantCulture to both string.Format calls, which needs a using for System.Globalization. I prefer this to forcing the thread culture globally or reworking the value handling, because it is small and keeps the change local to the two formatting calls.

The test switches the current culture to de-DE and builds a row whose customer_id comes from 2.5m.ToString(). It asserts that both InsertStatementExpression and UpdateStatementExpression contain "@customer_id=2.5". It must restore the original culture in a finally block so other tests are not affected.